The Seabed implementation accessors each name their internal static factory differently. Some use CreateInstance, some Instance, some CreateAccessor. Callers that construct accessors have to remember each variant. The factory name should be uniform across all accessors, and leftover unused using directives should be tidied away.

SinkSeabedImplAccessor exposes an internal static factory called CreateInstance. It is an expression-bodied method that takes an OdtDataSource, an IDomainObjectHost and an association service, and returns a new accessor. Its siblings differ: IPRModelDataPointSeabedImplAccessor uses Instance, PCPSeabedImplAccessor uses CreateAccessor, and NamedItem, EngineKeywords and EquipmentLocation use CreateInstance. I'll rename them all to a single name, Create, and keep each signature and body unchanged. I'm renaming rather than adding an alias, so the old names don't linger.

Because the methods are internal, the only callers are inside this assembly. Probably that means a registration or factory site that wires up each accessor. Every call site has to be updated in the same pass or the build breaks. While I'm here, I'll drop the Infrastructure.Attributes using, which appears unused in this file. The compiler is the real test: a successful build confirms no call site still uses an old name. A quick check that the accessors still construct through the registration path would also help.